When a screenshot cannot be saved, for example because a plain file sits where the screenshot folder should be, the capture request is never cleared. The game keeps retrying on every frame and silently saves a screenshot later, once the folder can be created, long after the player pressed the key. The texture for each failed attempt is also left allocated. A capture that fails should be dropped, not taken later, and should not leak memory.

Right now the grabScreen branch allocates a Texture2D, reads the pixels, encodes them to PNG, creates SaveFolder and writes the file. Only after all that does it call DestroyImmediate and clear grabScreen. If Directory.CreateDirectory or File.WriteAllBytes throws, which happens when a file occupies the folder's path, execution leaves the branch before either step. The flag stays set, so the next pass tries again. Every failed try allocates another texture that is never destroyed, and as soon as the obstruction is gone a screenshot appears that nobody asked for at that moment.

My fix is to clear grabScreen as the first statement in the branch, so a request is used up the moment an attempt starts. I will also wrap the read, encode and write in try/finally, with DestroyImmediate in the finally, so the texture is released whether the save works or not. I am deliberately not catching the exception. Swallowing it would hide a real I/O failure, and the goal is only to stop the retry and the leak. The failure still propagates, so the log lines and the Game.I message after the block run only on success, which is correct. currentImageNumber also only advances when a write succeeds.

The test takes one good capture, then deletes the screenshots folder and puts an empty file at its path. It presses F12 and runs two frames, deletes the blocking file, and runs two more frames. It then asserts that the folder does not exist, which proves no late capture recreated it.